Resource lookups are inconsistent across the app's generated resource classes. ImageResources alone gets special handling for its image bundle, which is not in the repo, while every other class uses a plain ResourceManager. All of them should behave the same way when a bundle cannot be found, so lookups never break screens or reports.

Today ImageResources sets resourceMan to a BlankImageResourceManager in a static constructor. That means the lazy branch in its Resources getter never runs, and the base name passed there is dead code. The other resource classes each build a stock System.Resources.ResourceManager on first access, using base names from string-table helpers such as StringTable.GetString4 or LocalizedStrings.GetString0. A bundle that is absent therefore gets graceful handling in one class and default framework behaviour everywhere else.

I want one ResourceManager subclass in the RodConnections namespace, taking the same base name and assembly, constructed inside each existing lazy getter. The generated shape, the field types and all callers stay untouched. I drop the static constructor so ImageResources follows the same path as the rest. BlankImageResourceManager probably ends up unused and needs a look before I delete it. The remaining files with similar getters need the same edit. A test should pin down that each Resources property returns the shared subclass, returns the same instance on repeated access, and returns a usable result for a name that no bundle contains.